The `S_set` method in the platform DLL takes a last parameter called `Value`. The name tells a caller nothing about what it controls. It is actually the closed-loop position deceleration factor applied to both axes. Callers reading the signature or IntelliSense cannot tell what to pass. The parameter should have a name that says what it means, and behaviour should stay exactly the same.

Right now `S_set` takes acc, dec, vmax and a fourth parameter named `Value`. For axis 0 and then axis 1, it switches the axis into closed-loop position mode and passes `Value`, cast to float, to `MT_Set_Axis_Position_Close_Dec_Factor`. It then sets acceleration, deceleration and max velocity from the other three parameters, each scaled by 10000. The first three names describe themselves, but `Value` hides that it is the close-dec factor. I'll rename it to `factor`, which matches the API call it feeds.

This is purely a rename. The float cast, the per-axis call order and the summed `rc` return all stay as they are. Positional callers compile unchanged. Any caller using the named argument `Value:` would break, so I should search the solution for that usage. Renaming the parameter also changes the parameter name exposed to other .NET languages, which matters for a DLL. No behavioural test is needed. At most, an existing call site should still build and produce the same return code.